The UV setup in FSimpleSpriteAnim and the progress calculation in FGameplayEventAggregator cast both sides of each division to float, though one cast already forces float division. This clutters the math and sets off redundant-cast warnings. The cleanup wanted is tidier code that computes exactly the same values.

Right now FSimpleSpriteAnim works out mFrameSizeU, mFrameSizeV, mStartU and mStartV by casting both the numerator (FrameSizeX, FrameSizeY, StartPixelX, StartPixelY) and the denominator (texture.width or texture.height) to float. The first cast is enough. Once the left operand is a float, C# promotes the int denominator to float on its own, so the second cast has no effect and only makes the line look busier. FGameplayEventAggregator does the same thing when it computes mProgress: the difference is cast, and CompleteCount is cast as well.

I'll remove only the denominator casts and keep every numerator cast. Those are the ones that matter, because without them the division would be integer division and the fractions would truncate. The results don't change, including the 1.0f minus form used for mStartV and the CompleteCount > 0 guard. No test needs to change, but the existing tests for UV and progress values should still pass.